The Loco plug-in gives no access to the sensors' orientation. It reads battery level, charging state and firmware version for each device, but not the quaternions for the waist, left and right sensors. Those quaternions are wanted so the orientation data can be read and shown.

The device status struct is sequential and byte-packed. It ends with isBatteryCharging, batteryLevel and firmwareVersion, and the static class holds battery fields like Left_Battery_Charge. Nothing carries orientation. The Loco reports its quaternion W, X, Y, Z in data channels 16 to 19. To reach them, I'll add a marshalled fixed array of 20 floats (ByValArray, SizeConst 20) at the end of the struct. A fixed array keeps the marshalling explicit. That only holds if the native layout really puts those channels right after firmwareVersion, and I still need to check that against the native side. I'll also add static short W/X/Y/Z fields for Waist, Left and Right so the UI can read values copied from the channels.

Floats are stored into shorts, so the copy step, which I still need to write or find, has to decide on scaling and rounding. A test should marshal a known buffer and check that channels 16 to 19 land in the right fields for each sensor. The standalone Program now opens the log and creates the data folders before it runs Home_Form_Loco_Main, so the form can be run on its own to look at this.